When the character selection popup is opened a second time, more than one character can show as highlighted, because the one centred before and the current one both keep it. Only the currently centred character should be highlighted.

The scroll element has a method that centres a chosen item. It stops any running snap coroutine and then computes the scroll position from the hidden-element count. It never takes the highlight off the cell that was centred before, so after browsing and reopening, the old cell keeps its animator's highlight flag. The fix is to call ResetCell on CurrentCell, passing the same animated flag, before the new item is centred. That follows the order the comment asks for: the old item is unhighlighted first, then the new one is highlighted.

The clear/reset path has a related problem. It empties _cells and resets _currecntSelectedElementIndex, but a snap coroutine that is still waiting for the fling to slow down can keep running. When it resumes it would index cells that no longer exist. I'll stop that coroutine and null it before clearing. A test should reopen the character selection popup after browsing and assert that only the current character's animator has IsHighLighted set.